The trigger handlers in Snike and orange do not read the tag from the Collider2D they are passed. Each time, they first call GetComponent<Collider2D>() on it. This is a wasted component lookup on every trigger event, and it makes the checks harder to read. The goal is simpler code with the same behaviour.

In Snike, both OnTriggerEnter2D and OnTriggerExit2D test whether the other object is tagged "Player" or "stone". They do this by calling obj.GetComponent<Collider2D>().tag. But obj is already a Collider2D, and a component's tag is its GameObject's tag. The extra lookup adds nothing and runs on every enter and exit. One subtle difference: GetComponent returns the first Collider2D on that GameObject, not necessarily obj. Since tag is per GameObject, the result should be the same. I'll read obj.tag directly.

I could switch to CompareTag, which avoids allocating a string. I'll keep plain equality for now so the change stays mechanical and matches the cleanup in orange. There the star, panda, batut and spikes checks, and the Animator, enabled and gameObject accesses, get the same treatment. The logic that resets enter and frames should behave exactly as before. A test should confirm that Player and stone triggers still drive enter/frames and that other tags do not.